Usage reports for Exchange, CRM and SharePoint should be available through the API. The provider should see every company; a reseller should see only its own customers. The shared page test data must cover a reseller's customer and more subscriptions, and the page tests must still pass.

The page tests read the seeded database that the fixture shares. They expect GetCustomers to return -1, 21 and 22, and the statistics card to show 2 active subscriptions. The reports tests need a customer under the Beta reseller with a "gamma" organisation, plus extra organisations such as acmecrm and boltcrm. So I extend the shared seed rather than give the reports their own database. They depend on the same companies, users and reseller logins the page tests already use, and a second fixture would copy all of that.

The larger seed changes two expectations. The customer list now ends with 23, and Active Subscriptions rises from 2 to 4. The owners list, the "Ann Acme - Acme - 21" text, Resellers, End Customers and the Hosted Exchange counts keep their expected values. I still need to confirm those counters really ignore the new rows, probably because they are scoped differently. The tests should pin both the new values and the unchanged ones, so that a mistake in the seed shows up here.